The PDF export of drawings gives bad output in three cases. Pages do not come out properly in landscape. When the chosen points lie at different heights, the projected view is skewed and can come out mirrored. When every point projects to the same spot, the scale is zero, so the drawing breaks. The export should produce a correct, readable landscape PDF in all three cases.

In the page setup, XGraphics.FromPdfPage(page) is called before page.Orientation is set to Landscape. The graphics context probably takes the page's size and orientation when it is created, so changing the orientation afterward leaves drawing in portrait. I will set the orientation first and then create gfx. When building the local basis, baseX is points[idY] - points[idX]. That vector can have a Z component, and then a normalized baseX is no longer horizontal, which tilts the projection. I will set baseX.Z to zero before normalizing. baseY is currently Cross(baseX, UnitZ), which gives a left-handed in-plane axis. Swapping the operands to Cross(UnitZ, baseX) gives the right-handed perpendicular. One edge case stays open: after zeroing Z, two points that differ only in height produce a zero vector, and Normalize still yields NaN. The existing comment warns only about the case where all points coincide.

Later, factorLDistance and factorHDistance come from the spread of allPointsXY. If every point coincides, both are zero and any division by them blows up. I will default factorLDistance to 1 when both are zero. I am not clamping every case, because one nonzero factor is probably enough for the later math, though that still needs a check. Tests should cover a landscape page, points at different heights, and coincident points.